Re-registering a checked CLR procedure from the list sends the method name again where the description belongs, so the description is lost. Also, opening the CLR procedure dialog for an assembly does not preselect that assembly. Both should carry the right values.

In the list view's item-check handler, a checked row is re-registered through CreateCLRProcedure. Right now it passes SubItems[1].Text twice: once as the hosted method and again as the fourth argument, the description. That looks like a copy slip, and the description column the list presumably holds sits at SubItems[3]. I want to pass SubItems[3].Text instead. I still need to confirm the column order where the list is filled, so that index 3 really is the description and not some other column. Separately, the method that opens CreateCLRProcForm through CreateChildForm(TypeOfInfo.ClrProc, false) discards the form and ignores assemblyName. The reworked form now offers SetActiveAssembly, so I call it when the cast is non-null. The cast can yield null, probably when the child form isn't created, so I guard it.

Tests should pin down two things. Re-checking a registered procedure must keep its description. Opening the dialog for a given assembly must show that assembly selected, with its methods listed.